The `Ring` helper in the Astrograph.Systems code spells out its canvas parameter as a fully qualified `System.Windows.Controls.Canvas`. That is noisy next to the plain type names around it. The signature should read like the rest of the file, with behaviour left exactly as it is.

`Ring` draws an annular sector onto a canvas. It takes a centre, two radii, two bearings and a fill colour, and builds a closed `PathFigure` whose points come from a small `at` lambda converting radius and angle into a `Point`. Nearby code uses `Point`, `PathFigure` and `Color` unqualified. Only the `Canvas` parameter carries the full `System.Windows.Controls` namespace, so the signature looks different from everything around it for no reason.

I'll shorten the parameter type to `Canvas`. This is only a readability change. The thing to confirm first is that `System.Windows.Controls` is already imported at the top of the file. It probably is, since other WPF types resolve without qualification, but that needs a look. I also need to check that no other `Canvas` type, from a local class or another using, makes the short name ambiguous. No callers change, because the parameter type stays the same. A test adds little here beyond the build compiling and sectors still rendering.